Two tests in the damage test class build their objects by hand and skip the game's own setup. The skill test makes a timeline and its damage part itself and sets the skill's duration timer directly. The squad HP test copies the spawner's HP buff line into the test. These tests would still pass if the real skill button or squad spawner broke. Both tests should reach their state through the game's real entry points: activating the skill from its button, and spawning the squad member through the enemy manager.

Right now the skill damage test takes equipped skill 0, sets durationTimer to 5 by hand, and creates a bare "timeline" GameObject with an ApplyBuildingDamage child. The real activation step never runs. It should place the skill's effect prefab and drive the damage percentage from it. The squad HP test has the same problem. It attaches Health and EnemyBaseController to a new GameObject, calls InitialiseFromCard on the first squad card, and then repeats the spawner's line that applies the "SquadHP" buff through BuffManager. If the spawner changed, the test would not notice.

For the skill, I'll give the boot data a duration of 5 and an effectName of "blast" for skillBlast. The skill's own data then supplies both the timer and the effect lookup. The effect must behave like an asset and not run in the live scene, so I'll place it under an inactive "Assets" parent. A GameResourceHolder needs a SpecialAttackData entry that maps "blast" to that object. I add that entry while the holder is inactive and then activate the holder. I do it in that order because the holder probably reads its list when it wakes up, which still needs a look. The skill button places its copy facing the camera, so CameraManager needs an EditorCamera. I run one PlayerLoop frame before calling ActivateSkillButton(0), probably so the holder and camera finish setting up. After that I find ApplyBuildingDamage in the equipped skill's timeline. The existing 660-damage arithmetic and its assertions stay as they are.

For the squad member, I use a PlayerBaseSpawn whose enemyDeck is "squad" and call EnemyManager.Instance.SpawnEnemy(spawn, true). I take the controller from spawn.enemyController and read health from its healthComponent. The assertion of 360 now checks the real spawn path, buff included. Spawning probably asks for AI behaviour data, so Raid.Boot also needs to load AIBrainManager and supply an empty AIBehaviour.JSON. I'll note in Boot's comment that it sets up no AI scripts.

The route generation test gets the same treatment and goes through GunSquadGameController's route section methods. What the tests should pin down stays the same: the 660 damage total tied to the percentage thresholds, and 360 squad HP. The difference is that both are now reached through the button and the spawner.